When a capture succeeds but the onCaptured callback throws, the request is disposed even though it is already on the save queue, so the save thread may work on freed memory. Also, queued requests are only picked up after a wait-handle signal, so backlogged requests are delayed.

Right now ProcessRequest calls requestWait.WaitOne(20) before it ever tries to dequeue. Each pass therefore needs a signal to pick up a request. If several requests were enqueued but the handle was set only once, the later ones probably sit until another signal arrives, since a timeout makes WaitOne return false and skips the dequeue. The fix is to try TryDequeue first and fall back to waiting only when the queue is empty. I reuse the same out variable so the rest of the block stays as it is.

The more serious problem is in the catch block. It disposes the request whenever request.captured is true. But on success the request has already gone into saveQueue and saveWait has been set before onCaptured runs, so an exception from that callback frees a request the save thread may still be using. I track a local flag set right after the enqueue and dispose only if the request was never handed off. After the handoff, cleanup stays with the save path. A test should make onCaptured throw and check that the request is still saved and disposed once, and that a burst of requests is drained without needing extra signals.